Several casts in the import code convert values to the type they already have, for example the load values copied into timeframe periods and yard duty sessions. They clutter the queries and make readers wonder whether a conversion or loss of precision happens there. I want them gone across the data managers and business code, with imported timeframes, sessions and loads coming out exactly as they do today.

When this data manager builds each TimeframePeriod, it looks up the day id and passes prd.Load through an explicit decimal cast. It then joins the yard duty sessions to yardDutySessionIdLookup, keeps those matching the period and the Precedes flag, orders them by SessionNo, and projects TimeframeData objects, again casting a.y.Load to decimal. Load is probably already decimal on these source objects, so the casts do nothing. They just look like a numeric conversion that a maintainer would have to check. Dropping them means the compiler confirms the types line up. If Load were a double or a nullable decimal, the build would fail, and that failure is the check I want rather than a cast that hides a mismatch. I leave the joins, filters, ordering and the PreList and PostList additions untouched. I don't retype any property, because the aim is cleanup and not a model change.

The same cleanup applies elsewhere: nullable int casts on join keys, a long cast on student ids, and explicit delegate, expression and DatabaseFacade casts in the room import. Each of those sites should still compile and bind to the same overloads, and that needs a look. A test should pin down that an imported archive still yields the same load values and the same session order before and after each period.